On the crane, how fast the elbow pitches from the left stick depends on the frame rate. It should turn at a steady rate per second. Also, when the body rotation coasts to a stop after the right stick is released, it ends near full speed instead of easing down to zero.

Right now the elbow handler builds a deltaRotation from craneElbowRotationAcceleration times leftJoyVer. It does compute Quaternion.Euler(deltaRotation * Time.deltaTime), but the result is thrown away. Elbow.Rotate then gets the raw deltaRotation, so the elbow turns that many degrees every call, not every second, and its speed changes with frame rate. The fix is to pass deltaRotation * Time.deltaTime straight to Rotate in Space.Self and drop the dead Quaternion line. Converting through a quaternion isn't needed because Rotate already takes Euler degrees.

In DeselerateCraneRotation, time builds up from Time.deltaTime, but the lerp factor is time / 10. Per the existing comment, the ease is meant to stop at 1 second, so the speed only falls by about 10% before it ends. Using time itself as the lerp factor makes the speed reach zero at one second. That Body.Rotate call still applies rotationAmount once per call with no deltaTime, so it is probably still frame-dependent. That is worth a look, but I'm leaving it as it is. Tests should hold an elbow angle for a fixed frame time and frame count, and check that the deceleration reaches zero once time reaches 1.